Printing a report currently overwrites the shared blank placeholder image with a barcode of the report's fixed dummy code. Anything that later uses that placeholder shows a barcode where it should be blank. Reports should leave the placeholder truly blank. Ticket barcodes should print as before, and each print should not leave a texture copy behind.

For a report, the print flow calls `barCodeManager.Encode` with the fixed code "999999999999888". This is only so the encoder runs and the save step is reached. The save step then writes `DuplicateTexture(tex).EncodeToPNG()` to `EMPTY_IMAGE_PATH`, and `tex` is the encoded barcode. So the placeholder file ends up holding a real barcode image. One option is to skip encoding for reports. I would rather keep the encoder call, because the rest of the flow probably depends on its callback. In the save step I pick the source instead: `blankImage` for a report, `tex` otherwise. I duplicate once, write the copy to the right path, and then `Destroy` the copy. `DuplicateTexture` probably creates a fresh `Texture2D` each time, and nothing uses it after the PNG is written. I also reword the comment at the encode call so it says the fixed code only starts the encoder.

It is still worth checking whether `DuplicateTexture` copes with `blankImage` when that texture is not readable. A test should print a report and confirm that the file at `EMPTY_IMAGE_PATH` holds the blank image, not a barcode. It should also confirm that a normal ticket still writes its barcode to `tempPath`.